The menu jobs (Save As, Open, Overwrite, Copy, Reset, version and Exit) need automated tests, but the test driver can't exercise them reliably. A file dialog is reported as a message box with empty text. Only the first dialog a click opens gets answered. The window is made active only when it is created, not before each click. Reset also sets the title on whichever window is active rather than on its own form.

Right now NewForm shows the form, activates it and waits up to ten seconds for it to become Form.ActiveForm. Click then starts a 200 ms timer that grabs the first other active form, stops itself, reads msgbox_text by reflection and sends Enter. If the field is missing, as with a SaveFileDialog or OpenFileDialog, it records "" instead of Nothing. So a test can't tell "no MsgBox" apart from "a MsgBox with empty text", and the Save As and Open tests can't assert Null. Because the timer stops after one dialog, a click that opens a file dialog and then a MsgBox would hang on the second. And because activation happens only in NewForm, a later click may run while another window is active. That matters because handlers read ActiveForm.

I'll move the activate-and-wait loop into Click so it happens before every click, and NewForm just shows the form. The timer keeps running and remembers the form it last answered, so it doesn't send Enter twice to a dialog that is still closing. It sets message only when msgbox_text exists. PerformClick goes in Try/Finally so the timer is disposed even if a handler throws. The Reset handler in Form1 should set Me.Text and call Me.Refresh instead of using ActiveForm. Tests should pin down that Save As and Open return Nothing, that the refusal and version texts come back exactly, and that Exit leaves the form disposed.